The C# sample app no longer builds against the current OCR engine interop. Its image-preprocessing code still uses the old names for the inversion, rotation and deskew enumeration members (such as IMG_FORCENORMAL, IMG_NOROTATE and IMG_DESKEWOFF), and those members no longer exist in IMG_INVERT, IMG_ROTATE and IMG_DESKEW. The samples should compile again and behave exactly as they did before.

Today this sample disables automatic handling. It sets Document.Inversion to IMG_FORCENORMAL, Document.Rotation to IMG_NOROTATE and Document.Deskew to IMG_DESKEWOFF. It then calls Image.Rotate with IMG_ROTATELEFT. The referenced interop probably renamed these enum members with short prefixes: INV_, ROT_ and DSK_. The obvious mapping is normal to INV_NO, no-rotate to ROT_NO, deskew-off to DSK_NO and rotate-left to ROT_LEFT.

I could cast integers or add aliases, but renaming each reference keeps the samples readable and tied to the real API. The risk is meaning rather than spelling. Each new member has to express the same intent as the old one. In the sibling sample, the defaults move from IMG_DESKEWON to DSK_AUTO and from IMG_FORCEINVERT to INV_YES, so I need to check "on" against "auto" in the enum docs. Other sample files probably still use old names, so I'll search the whole project. The best test is a clean build, plus a check that the logged Inversion, Rotation and Deskew values print the new names.